The GUI update code in GameScore is cluttered with (GameObject) casts on values that are already GameObject, because every `.gameObject` returned by `FindChild` is already typed. The casts add noise to long lookup chains, make the kills, coins, level, death and lives update paths harder to read, and leave readers thinking the lookups return something looser than they do. Please clean these up so the code says only what it needs to. The same cleanup is happening across other scripts. HUD behaviour must stay exactly as it is.

In GameScore, each HUD update walks from Camera.main.transform down through "guiCam" and a "GUI_Player" + player panel, or "GUI_Lives". Each walk ends with `.gameObject`, and the result is wrapped in an explicit (GameObject) cast before it is assigned or passed on. This happens for the kills text, the coins text, the level panel stored in guiLvl, the "lvl" child handed to TextHandler.addText, the panel stored in guiTemp in the death/broken-avatar path, and the lives text. `Component.gameObject` is already declared as GameObject, so every one of these casts converts GameObject to GameObject. The casts do nothing, and in lines this long they only make the lookup harder to follow.

The fix is to drop the cast and keep each chain as it is. I considered rewriting the chains more deeply, for example caching the guiCam transform or switching away from FindChild. That would change more than this cleanup calls for and could alter null behaviour. The same goes for the coins path, which first checks that guiCam and the player panel exist. I am leaving those checks and the lookup order untouched so the runtime result stays the same. The other scripts getting the same treatment use generic Instantiate, which takes a GameObject and returns one, and byte casts inside Color32. Both kinds of cast are likewise unneeded, so this file stays consistent with them.

There is one edge case to confirm. Removing a cast from a reference conversion to the identical type cannot change overload resolution or introduce a null check. So a missing child still fails on the `.gameObject` access, exactly as before. The kills path has a comment saying the GUI_PlayerN panel must exist under guiCam. It does no null check, and that stays true. It is not my job here to add guards. The TextHandler.addText and ProgressBarHandler.updateProgressBarLength calls get the same arguments as before.

Beyond this file, the related scripts get the same cleanup: TankBuilder, OptionsHandler, ShopHandler, PlayerScript, TextHandler, BlockScript and DecalHandler. Probably there are more similar `as GameObject` or `(GameObject)` casts elsewhere that still need a look. I should check that every Instantiate call being cleaned up is the generic overload. If the argument were a plain Object, removing the cast would break compilation, not behaviour.

Nothing observable should change. A check should confirm that the project compiles cleanly and that the HUD still shows the same text in gameplay: "Kills: ", "x " for coins, the level number, and "Lives: ", with the same values. The progress bar and the avatar's "Rotate" animation on player loss should behave as they do today.